The festival-calculation routine on the partial class Panchang carries an unreadable name, axv, and its callers across the Panchang files are hard to follow because of it. Give it a name that says what it computes, so the call sites read clearly, without changing behaviour.

In this file, two places build a date range and then call axv with the start day, the five output hashtables for festival names, dates, rules, types and weekdays, the language code, a working date, and four DateTime bounds. The integer it returns is stored in retValue. The method's own signature already names these parameters festivalNames, festivalDates and so on, so it plainly calculates festivals. Renaming it to CalcFestivals fits that. Other cryptic helpers are getting descriptive names too, such as axx becoming HoursToText and axs becoming ListStepsWithStations.

This is a rename only. The argument order, the ref and out modifiers, and the use of the return value stay the same, so behaviour does not change. Because the method is private but lives in a partial class, every file that calls axv has to be updated together, or the build breaks. I still need to grep the project for any leftover axv calls. A compile of the whole project, plus the existing festival outputs for a fixed date range staying identical, is enough to pin it down.